The re-entry guard on scanning has the same name as the per-channel crowding value that the band code works with, busy. In Bands a local busy hides the field, and a comment has to warn readers about it. When someone reads Rescan, Bands or Draw, it is easy to confuse "a scan is in progress" with "this channel is crowded". The field should have a name that says what it guards, so each busy means one thing and the warning comment can go.

Right now the form has a bool field named busy. Rescan sets it on entry and returns early if it is already set. The BeginInvoke continuation clears it on the UI thread, both before the fault check and before Show. Bands also declares a local var busy, which holds the result of Logic.Busy for the selected band, and its comment says this local hides the field and is recomputed in Draw. The two meanings are unrelated. The guard is about a background scan running. The local is about how crowded the channels are. Reusing the name makes reading harder, and an edit in Bands after the local is declared that means the field would silently get the local instead.

I rename the field to scanning rather than renaming the local. The crowding value is named after Logic.Busy, and Draw recomputes it, probably under the same name, so keeping busy for crowding stays consistent across those places. The field is the odd one out. Its uses are the declaration, the check and set in Rescan, and the clear in the continuation, plus the doc comment and the faulted-task comment that mention it by name. All of those change together. The order stays exactly as it is: the guard is cleared first in the continuation, so a faulted scan still lets the next tick retry. The Bands comment shrinks to describe only the crowding and to note that Draw recomputes it, because nothing is shadowed any more.

I should search the whole file for any other use of the field busy that I might miss, such as a timer handler or the retry button reading it. Behaviour does not change, so a test only needs to check two things. A second Rescan call during a scan still returns immediately. After a scan completes or faults, a new Rescan proceeds.